The duplicate-contacts list queries the contact provider again each time the stored contacts are enumerated, including from SelectedContacts. It also does that work on the UI thread. The contacts should be fetched and filtered once, off the UI thread, so the list stays consistent and the UI responsive.

Right now, inside ExecuteLongOperation, everything happens within this.Invoke. That includes the GetContacts() call, the IsActive filter and the DisplayName ordering, so the long operation gives no benefit for the fetch. On top of that, _contacts holds a deferred LINQ query. Every enumeration, such as the ToList for DataSource and later SelectedContacts, calls the provider again and redoes the filtering. Results can drift between the grid and the selection, and each access pays the provider cost again.

I'll build the filtered, ordered list with ToList() before the Invoke, still inside the long-operation lambda. Inside the Invoke only the binding remains: assigning the snapshot to _contacts and binding the grid. The existing ToList for DataSource stays as it is and is now cheap. I need to check that _contacts' declared type accepts a List. A test should pin that GetContacts runs once per load, however often SelectedContacts is read.